The download manager still creates, stores and returns instances of an older download class, reached through its fully qualified name under the Ixlerio._xx_xxx__x_x____x__xx_xx namespace. The rest of the code now works with a different download class. Callers of GetOrCreateDownload therefore get the wrong kind of object. The background cleanup and the prefix-based stop also act on the old class and its threshold. I want the manager to track only the current download class, so that every download it hands out, stops or reuses is the one the rest of the project expects.

Right now DownloadManager is a singleton. It keeps a dictionary of downloads keyed by BuildKey(rootPath, url), guarded by _lock. A background loop walks the dictionary's values. For each entry where a boolean flag is false and some per-download value is above a static threshold on Ixlerio.____xxx___x____x___x_x, it calls a method with false. This looks like an idle or stale stop, though the member names are unclear. A prefix-based routine calls the same method with true on every key that starts with the prefix. GetOrCreateDownload either reuses an existing entry or constructs a new one from (url, rootPath), calls a parameterless method on it first, and returns it. Every one of these steps is tied to the old class.

The cause is that the dictionary's value type, the public return type of GetOrCreateDownload and the constructor call all name the old class explicitly. I will switch all of them to the current class, _x_xx_x_x_x__x_x___x__, and map each member use to its counterpart. That covers the flag, the compared value and the threshold, which now lives on __xxx____xx__xx_xx__x___. It also covers the stop method that takes a bool and the parameterless call made on reuse and on creation. I prefer replacing the type outright over wrapping the new class behind the old one's shape, because an adapter would keep two download models alive inside the manager. Swapping the type keeps the locking, the keys and the control flow exactly as they are.

The main risk is meaning drift. I need to confirm several things on the new class. The boolean flag has to carry the same meaning. The compared value has to use the same units as the new threshold. The bool passed to the stop method has to mean the same for the idle case (false) and the prefix case (true). Because GetOrCreateDownload is public and its return type changes, every caller still needs a look. Any code that reads members of the returned object must use the new class's API.

A test should check several things. Two calls with the same url and rootPath return the same instance, and the reuse call runs each time. A prefix stop reaches only the matching keys and passes true. The background pass leaves flagged downloads alone. It also stops an unflagged download only when its value is strictly greater than the threshold, passing false.